The main-window menu and label captions are exposed as numbered properties such as Label065 and Label073. Those names say nothing about which text they hold, so callers are hard to read and easy to get wrong. Give them descriptive names, but keep the existing message keys so current translations keep working.

MainChromeDefinitionCopyPresenter exposes captions as numbered properties that look up keys like "ChromeDefLabel001". Callers elsewhere reuse these by number. In this file, FormatFundAnalysis builds "label：code name" from Label065. Its doc comment says the text comes from Label065, which gives a reader no clue what the text is. The presenter is getting descriptive property names while each key string stays as it was. That matters because a key is not derived from a renamed property, and changing the keys would orphan existing translations. This file only needs its reference and its doc comment updated to SingleFundAnalysis. The shared-label behaviour is deliberate and stays: relabeling that entry still changes this text too. Both the format template and the full-width colon stay unchanged.

The other callers need the same treatment. These are the menu definitions, LinkMonitorCopyPresenter's WindowTitle and the board favorite labels. Any further caller of the old names probably still needs a look, though the compiler will flag them. A test should pin down that FormatFundAnalysis still produces the SingleFundAnalysis caption, then "：", then the code and name. It should also check that the renamed properties still resolve to their original ChromeDefLabel keys.